When a quantity and unit price are typed on a bill line in the card view, the line gets a 金额 (allAmount) but its stock amount stays empty. So 产品成本计算 gives issues no cost, and the material amount chart misses receipts. Typed lines should carry their amount too.

Today the card's cell-change handler copies qty and auxQty into each other when either one is typed. When the line has auxQty and auxTaxPrice and the table has an allAmount column, it also sets allAmount to their product. It never touches the line's amount column. Going by the test, the cost calculation, the period's procedures and the chart probably read amount rather than allAmount. So a receipt typed on its card has no value for them, and the issue costed from it ends up at nothing.

The simplest fix sits in the same handler. Right after the allAmount step, I copy allAmount into amount when the table has both columns. That keeps the two amounts the same. Tables without an amount column are skipped. If allAmount is still DBNull because no price has been typed yet, amount becomes DBNull too, which looks right. The test should pin down the whole chain. A receipt of 4 at 5 gives 20, and an issue of 2 is then costed at 10 by 产品成本计算. The chart should show both figures. I still need to check whether other entry paths, such as imports, fill in amount.